AtualizaDownLoadFatia only works when the underlying connection is a Mono SQLite one. It casts the command and transaction to SQLite-specific types and uses SQLite-style parameter syntax. The method needs to work against whatever ADO.NET provider Persistencia.Conexao supplies, so the model layer stops depending on Mono.Data.Sqlite.

Right now the method takes the command from Persistencia.Conexao.Connection.Connection and casts it with "as SqliteCommand". It does the same to the transaction with "as SqliteTransaction". If the connection is ever backed by a different provider, both casts quietly yield null, and the method then fails on null or runs outside the transaction. The SQL also uses the ":IDDWFT" placeholder with a bare "IDDWFT" parameter name, which ties it to SQLite's binding rules. The only reason the Mono.Data.Sqlite using is there is these casts.

I'll keep the command as a plain DbCommand and assign the transaction without a cast. I'll switch to "@IDDWFT" in both the SQL text and the parameter name, because that form is more widely accepted across providers than the colon style. Then the using can go.

It still needs a look whether the actual provider accepts "@" names. A test should update the value inside an open transaction and read it back.